The booted-game test classes each carry their own copy of the same steps. Gacha, Home and Online each define a private way to get from the title, past the login bonus, to home, and Quest repeats those steps inline. Tests in several classes also repeat the quit, reset, boot and wait-for-title sequence that simulates restarting on the same data. The copies have already drifted: some assert the title tap's result and some ignore it. The steps should live in one place, so every test gets home and restarts the same way and a fix lands once.

Today GachaJobTests, HomeJobTests and OnlineJobTests each have a private static EnterHome. It taps the title past the tutorial, reaches LoginBonusPresenter, taps BtnSkip and reaches HomePresenter. QuestJobTests' OpenQuests does the same four steps inline. The copies are not identical. The Gacha and Home versions call TapTitlePastTutorial without checking what it returns. Online's wraps it in Assert.True, and TapTitlePastTutorial evidently returns a bool, probably whether the final OK tap landed. Separately, several tests restart the game by calling Player.Quit, EngineLoop.Reset and Player.Boot, then asserting Reach<TopPresenter>. That happens three times in Gacha and once each in Home, Boot and Enhance.

I'll lift both into BootedGameTest as protected static helpers next to TapTitlePastTutorial. A per-class helper or a partial class would keep the duplication. The base class is the one place every one of these tests already shares. I'll take the stricter Online version of EnterHome, so Gacha, Home and Quest now also fail if the title tap doesn't go through. That only tightens them. If one of them was quietly relying on the tap failing, it will show up and needs a look. The restart helper stops at the title on purpose. Callers differ afterwards: some tap past the title again, some only inspect GD.M. So it must not go further.

In Gacha, every restart site and the local EnterHome go away. The other classes lose their copies or inline steps too. Online's doc comment mentioned the event dates; that note belongs near its tests, not on the shared helper. No new test is needed. The existing suites already pin the behaviour, and they should pass unchanged, including the restart checks on purchase receipts, ball counts and the login bonus not reappearing.